The view code for the application dialogues, the shop offer customizers and the harvest building tabs calls its sequence and job helpers through single-letter names such as A, C, H, a, b, c, I and D. Nobody can tell at a glance whether a call filters, takes a first element, counts or cancels. That makes the offer and tag logic hard to review and easy to break. These calls should read with clear, conventional query and cancel names, matching the rest of the codebase. What the dialogues, offers and tabs do at runtime must not change.

Today this file expresses ordinary collection operations through names that say nothing. PaymentIdentifier.A(...) is a membership test. offerCharges.C(predicate) and offerItems.C(predicate) return the first match or null. H(predicate) filters. a(predicate) tests whether any element matches. Keys.I() snapshots the keys. offerItems.D() takes the first offer or null. offerItems.B() counts. harvestBuildingDefinitions.c() and B().c() take the first element. b(ObjectHelper.B<T>) finds the first element of a type. resourceLoadJob.A(true) cancels a pending load. The comments around these calls already describe them in those terms, for example "Any pending resource load is passed true and dropped" and "if none is found, the field is set to null". The names alone do not.

The fix is to call the same operations by their descriptive names: Contains, ToArray, FirstOrDefault, Any, Where, Count, First, Cancel, and ObjectHelper.IsOf<T> as the type predicate. The other files that change alongside this one move to these names as well, for example Enumerable.Where, FirstOrDefault, Cast, Sum and ObjectHelper.IsOf. So I am aligning this file with them rather than adding local wrappers. Wrappers would only keep a second vocabulary alive, and keeping the old names beside the new ones would leave two spellings for one operation.

The risk is in the mapping, because one letter means different things on different receivers. C with a predicate is first-or-default. Plain c() must be First, which throws on an empty sequence, while D() must be FirstOrDefault, which yields null. B() on offerItems is a count, but B() on harvestBuildingDefinition or an offer entity is a model accessor that stays as it is. I need to check each overload against its real definition rather than infer from the letter. In particular, A(harvestBuildingDefinitions) keeps only one definition and the tab later reads B().First(), so an empty input must fail in the same way it does now. The membership check on offerButton.OfferFamiliesFilter.A(...) and item.A((ushort)1, 1f) on a charge are not clearly sequence helpers, so I leave them alone and note them for a later look.

The ToArray in Customize matters for correctness, not just naming. The loop writes back into tagByOfferItem while it walks the keys, so it must iterate a copy. Replacing the snapshot with a live key view would throw on modification. The same care applies in the construct-offer loop. The Where over applyOfferEvents feeds an enumerator that advances in step with offerIndex. Using a lazy filter keeps the current order and the skipped-index behaviour the comments describe.

These names have to resolve to real members. I still need to confirm that the query helper namespace imported here exposes Contains, ToArray, Any, Count, First and FirstOrDefault with these overloads. I also need to confirm that the resource load job type has Cancel(bool) and that ObjectHelper offers IsOf<T> with a signature that fits the predicate slots. The neighbouring files lean on the same members, so the renames probably land together across the project.

A test should pin down the observable behaviour. The market-licence customizer should change tags only when a licence charge has a positive amount. Customize should rewrite every tag without a collection-modified error. When there are no offers, every offer container should be hidden. A button with no filter should get the first offer, or null when the list is empty. The harvest building setters should store null when no item of the wanted type is present.